The number-ai CSV test checks the photo with several numbers through a local helper. The helper rewrites each data row into a sorted, colon-joined form before comparing. That makes the assertion hard to read, and a failure shows rewritten rows instead of what the CSV actually holds. I want the test to check the real rows directly, while still allowing either order of the engine's numbers.

Today the test splits the CSV on carriage returns and checks the header. It then maps every data row through a static local function, Sorted. For a row that contains a quote, Sorted cuts the filename before the first comma, takes the quoted text, splits it on commas, sorts the pieces and joins them with a colon prefix. It then compares the ordered result against the literals "one.jpg,123" and "two.jpg:58,904". The string slicing is fragile and the expected value is a made-up form that never appears in the file. Only two photos are involved, and only two numbers for the second one, so listing both possible orders is simpler than normalising.

I plan to assert the row count first, so that extra or missing rows still fail. That count covers the header plus two data rows. Then I check that "one.jpg,123" is present. Last, I check that some row equals the quoted field "58,904" or "904,58" for two.jpg. The comment about engine order moves up beside these checks. The thumbnail run stays as it is.